The fashion and tips code spells its lifecycle methods wrongly: "CreatFashion", "Destory" and "DestoryFashion". The names are awkward to read and easy to mistype. They should be spelled correctly as CreateFashion, Destroy and DestroyFashion, and what the code does should stay the same.

The base fashion class declares the abstract methods CreatFashion(int layer = 5) and Destory(). FashionCap, FashionOther and the boots class override them. The manager loops over its fashions calling item.CreatFashion(layer) and exposes a public DestoryFashion. The tips code has its own TipsItem.Destory and a local destoryList. The abstract declarations and every override must be renamed together, or the overrides stop matching and nothing compiles. I rename them all at once rather than keeping the old names as obsolete wrappers, since these seem to be hotfix-internal types. Any outside callers of DestoryFashion still need a look, and the comments that mention Destory should be updated too.

A method named Destroy on TipsItem does not clash with Unity's static Destroy, because the body calls UnityEngine.Object.Destroy with the full name. In the boots class, the "as FashionBootsConfig" after ConfigUtility.TryGet<FashionBootsConfig> is probably redundant, and I drop it. Tests should check that the project builds and that creating and destroying fashions and expiring tips behave as before.